When a decoded segment starts before the visible buffer window and ends after it, its screen start pixel comes out negative, so it is drawn off the left edge. Such segments should start exactly at the window's left edge, in every decoder that maps segments to pixels.

In the screen-pixel mapping, the branch for "tail outside the display range" only tests that compr.dis_s is at or before IdecodChannelsSubsectionToScreenPixel__nXpx_bufferEnd and that dis_e is past it. It never checks dis_s against bufferStart. A segment that covers the whole window therefore lands here. nStart is taken as dis_s, so nOffset = nStart − bufferStart goes negative, and nXpx_s, which is nOffset times nXpx_screen_1Px, is a negative pixel. The end side is already clamped, because nEnd is set to bufferEnd.

I could add a separate branch for segments that span the window. Clamping nStart with Math.Max against bufferStart is smaller, though. It leaves segments that really start inside the window unchanged and treats the spanning case as a segment that starts at the left edge. The same unclamped pattern appears in another decoder's mapping, where isd is taken from n_s, so it needs the same Math.Max fix. Other decoders' pixel mapping probably deserves a look for the same issue. A test should feed one segment longer than the window, covering both its start and end, and assert that nXpx_s is 0. It should also check that a segment starting inside the window keeps its original offset.